While walking, every item on the ground in the whole map plays its spot sound, even items in parts of the map the player cannot reach right now. Only the items in the player's current section should sound, so the cues point at things that are actually nearby and reachable.

Right now the App's walk tick builds its spot list from SpotTurns.PeopleOf(v). It concatenates that with every entry in v.Items, each turned into an Item SoundSpot. Nothing filters items by section, so an item across a wall in another section sounds the same as one beside the player. WalkNavigator already has an ItemsHere(v) that narrows items to the player's section, probably for navigation. I will reuse it instead of repeating the section check. I'll add an ItemsOf helper on SpotTurns, next to PeopleOf, and have App call both, so the filtering sits in one testable place rather than inline in App.

The test builds a WalkView with a Sections map where a cell's section is c % 8 / 4 over 64 cells. That splits every row into a West half and an East half. It puts the player in the west half, one item at cell 25 (west) and one at 29 (east), and checks that only key 1 comes back. That pins the section filter. I should probably check how ItemsHere behaves when Sections is null, so maps without sections still sound their items.